The league data we read from the hall server forces the match "state" and each schedule stage's "type" straight into client enums. If the server sends a number the client does not know, that number becomes a meaningless enum value. We want these records to hold exactly the number the server sent, so nothing is lost or misread.

Right now the league match parser reads "state" with HallRequest.GetInt and casts it to MatchState. When "state" is missing, it falls back to the current info.matchState. The schedule parser casts each process's "type" to MatchProcessType the same way. Because the cast happens at parse time, every later reader sees an enum value whether or not the server's number maps to a known member. I will change LeagueMatchInfo and LeagueMatchProcessInfo to store plain ints, matchStateValue and typeValue. I will also mark both classes partial, so that any typed view can live beside them rather than in the parser. This follows the same step being taken for buttonJumpType in the recruit task parser.

The missing-field behaviour has to stay the same. A missing "state" keeps the previous matchStateValue, and a missing "type" still reads as 0. Code that still uses matchState or process.type will stop compiling and needs a look. A test should parse a state number outside the enum, check that it is kept exactly, and check that an absent "state" leaves the old value unchanged.